When an INSERT that has a row/column array also has a rotation, exploding it places the copies along the unrotated X and Y axes. The array should follow the insert's rotated axes, so exploded output matches what CAD programs draw and what the file means.

In DxfExploder, for each row and column I build arrayPos as a plain translation of col times ColumnSpacing and r times RowSpacing. I compose it onto the parent frame before the insert's local transform. The existing comment even says a rotated array is laid out along the unrotated axes. That is wrong for DXF: the spacings run along the block's rotated axes. An insert turned 90 degrees with two rows 10 apart should put the second row 10 units to the left, not 10 units up. The fix is to rotate the offset vector by insert.Rotation in degrees converted to radians, then translate by the result. Composition order stays the same, and so does what gets passed down to nested inserts. Rebuilding local so that the array step comes after the rotation would also touch scale, so I keep the change small.

The reader has the same array loop and needs the same correction, so that measured extents agree with the exploded geometry. A test should explode a 90-degree insert with two rows spaced 10, inserted at (100,0), and expect arc centres at (100,0) and (90,0).